The local variable holding the marker search results list in SetContent is named hzrecyclerViewInfo, which is unclear and says nothing about what the list shows. It should get a name that reads as the results list, so the activity's setup code is easier to follow and maintain.

SetContent inflates the SelectMarkingForActivity layout and finds the CustomRecyclerView with id searchResultsMarkers. It keeps it in a local called hzrecyclerViewInfo and only uses it to turn nested scrolling off through ViewCompat.SetNestedScrollingEnabled. The name is unclear and does not tell a reader that this is the search results list. The timeline fragment uses the same odd name for its own list, which I am renaming to timelineList at the same time. Here I choose resultsList, to match the resource id and the existing comment about the results list.

This is a rename only. The variable is local, so nothing outside SetContent depends on it. The lookup, the _title assignment and the nested-scrolling call stay the same, and so do the scroll behaviour and the comment. There is no new behaviour for a test to pin down. A build that compiles, plus a quick check that the list still scrolls with its outer scroll view, should be enough.